The sudoku engine has the board dimensions and cell value range written out as bare literals. In the cell code these are 0 for "no value" and 1 to 9 for candidates. Intent is hard to read and the limits are scattered. The engine should state these limits through named definitions so they are defined in one place.

In the cell class, OnValueChanged compares oldValue against a literal 0 to decide which CellValueChangedEventArgs constructor to use. InitCandidates fills the candidate list with a loop from 1 to 9, and its loop variable is oddly named iCell even though it holds a value, not a cell. These literals duplicate knowledge that the cell class already expresses through SudokuCell.undefinedValue, minValue and maxValue. So I use those names, and rename the loop variable to i. Behaviour only stays the same if those constants really are 0, 1 and 9, so I need to check their definitions. The same clean-up goes into the cell-group and line classes, where the array size and loop bound now use SudokuBoard.Side.

The board-building code still loops with literal 9 and tests for 0. It probably deserves the same treatment later. For now I only fix its local variable, which shadows the type name SudokuBoard. A test should pin down that a fresh cell has exactly the candidates minValue through maxValue, in order. It should also check that clearing or first assigning a value raises the event with the right argument form.